When an act is completed, the progress popup does not yet get checked for what it actually says. Its heading should name the act ("Act 1 completion") instead of reading as a plain "complete", because that heading also sits over each milestone's percentage. The progress line should read "Complete" once the act's only task is done. A player reading the popup, or a test that uses look, should see this wording.

Right now the case flow test waits for the progress popup to show and stop fading. It then checks only that the rewards are Xp and SoftCurrency and that the XP earned equals GainPerDialogue. Nothing pins down the text, so a heading reading "complete" over a milestone percentage could slip through. I want the heading to name the act and the progress label to report the act as whole. The heading can't just say complete, since it also heads the partial milestone views.

For the check, I read the screen through the look command, as the other tests now do, and don't reach into the labels' fields. Once the popup has settled, I assert that look lists text ChapterNumberText "Act 1 completion" and ChapterProgressText "Complete". Probably the code that fills the popup's heading and progress text also needs adjusting to produce these strings. The Continue tap that follows stays as it is.